When a saved character has a part name that isn't in the sprite collection, such as an eyebrow or helmet that no longer exists, every part loaded after it can come out wrong: the wrong hair, wrong body or armour pieces, or a mismatched short-hair sprite. With several dummies, one dummy's missing item can also spoil the next dummy. This happens in the dummy, portrait and enemy loads. Each part should be looked up on its own, so that one missing part leaves only that part unset and never shifts or breaks the others.

Each load path declares one int i and reuses it for every part search. Each search walks its collection (Head, Hair, Eyebrows, Eyes, Mouth, Beard, BodyArmL, Helmet, ArmorArmL, Back) and compares sprite.Name to the matching ScriptData string. The existing comments say each search expects i to be 0 when it starts and that a match resets it to 0 for the next search. That position also matters beyond the compare. Hair reads HairShort at the same position. Body and armour read nine more parallel lists at the position found in BodyArmL and ArmorArmL.

The bug comes from that assumption. The reset only happens on a match. If the saved name is not in the collection, the loop runs to the end and i keeps whatever value the walk left it with, probably the collection's count. The next search then starts from that offset, so its match position is off by that amount. HairShort or the parallel body and armour lists get read at the wrong position. They could probably also be read past their end. Inside the foreach over dummies, a miss on Back leaves i dirty for the next dummy's Head, so the damage spreads across characters too.

The fix is to set i to 0 right before every part's search loop, so no search depends on how the one before it ended. I'm doing this in the dummy load, the second load path (the one that clears body, armour and back sprites for a head-only portrait), and the enemy load. In the enemy load the head search already starts from the declaration's 0, so the reset only needs to go in front of Hair and the parts after it. In the dummy loop the reset in front of Head is what keeps one dummy from affecting the next. I'm also rewriting the comments above the declarations so they say each search starts i at 0 rather than relying on the reset after a match.

The code itself suggests cleaner options. I could make the index a local of each search, or replace the manual counters with a for loop or a FindIndex by name. Either would remove the shared state completely. But there are many near-identical blocks across three paths, and some of them lean on i after the loop for the parallel lists. Restructuring all of them risks changing which position those reads use. Adding one reset per search keeps each block's logic exactly as it is and only removes the leftover state, which is the whole bug.

Some edge cases still need thought. A part that is genuinely missing still leaves i past the end after its own loop. Now that only matters inside that block, and whatever that block does on a miss stays as it is. I still need to check that nothing after a loop reads the parallel lists when there was no match. The per-match reset inside the loops becomes redundant but harmless, so I'll leave it alone. I should also check whether other files load characters with the same shared-index pattern and need the same treatment.

A test should load a save where one early part name is unknown, say eyebrows, and confirm that later parts still come out right. Hair with its HairShort, and body and armour with all their parallel pieces, should match the saved names. A second case should load two dummies where the first has an unknown back item and confirm the second dummy's head and other parts load correctly. The enemy and portrait paths each need the same unknown-part case.